The WlanPvT measurement registers its dependency-info objects with mixed naming: some go through the redundant WlanPvT namespace prefix even though the code already lives inside that namespace. I want this cleaned up so the registrations read consistently and are easier to maintain.

Inside namespace BriroDor.Measurements.WlanPvT, the setup code sets the resolver's StateLock to DataObject.SyncRoot. It then adds a series of dependency infos, each written with a WlanPvT. prefix, such as WlanModeSetupRadioStdDepInfo, WlanPeakToMeanRatioDepInfo, AvgStateDepInfo, AvgNumberDepInfo and AvgModeDepInfo. Because the code already sits in that namespace, the prefix probably does nothing. Dropping it from WlanModeSetupRadioStdDepInfo and WlanPeakToMeanRatioDepInfo keeps the same construction with dataDictionary and the same order. Another file in the same effort changes a namespace path from BriroDor.InstInterfaces to PlatformDatabase, rather than just shortening it.

I need to confirm that the bare names still resolve to the WlanPvT types and not to types of the same name from a using directive or a parent namespace. If two types share a name, the build fails or, worse, quietly binds to the wrong class. I'm only touching these two entries for now. The Avg* entries keep their prefix until I've checked them as well. A build plus a check that the resolver holds the same dependency-info types as before covers the change.